The stock-level business table builds every SQL command by hand against the shared connection, while the other business tables now get their commands from one common place. `GetStockValue` also carries its own fix: `FrmInventory` passes it the transaction of a save that has already finished, so a closed transaction has to count as none.

These commands should follow the same path as the rest of the business layer, so transactions are handled the same way everywhere and no method needs its own fix. Stock lookups, the under-stock flag, clearing a warehouse and the supplier stock list must keep returning what they return today.

Today this class creates each `SqlCommand` directly with `SqlConnection` and, where it has one, the transaction `tr`. That happens in four places: the `ScortaMinima` lookup that sets `SottoScorta`, `ClearAll`, `GetStockValue`, and `GetStockValuesBySupplier`. `GetStockValue` also checks whether `tr.Connection` is null and, if so, drops `tr`. That covers `FrmInventory`, which hands over the transaction of a save that is already committed or rolled back. Tying a command to such a transaction would fail, so the method works around it locally. The trouble is that only this one method has the fix. Any other method that gets a stale transaction the same way would still break.

The base table now has a shared command factory, which `ManageDataEntry` already uses for save, unlock and delete. It takes the transaction, the SQL text and a set of key values to bind. I'll route all four commands here through it, passing null for the key values because these queries add their own named parameters afterwards. The alternative the code suggests is to copy the closed-transaction check into each method that takes a `tr`. That would keep the same scattered handling I want to get rid of. Putting it in one place means every table treats a finished transaction the same way.

Removing the local check is only safe if the factory really treats a transaction whose connection is gone as no transaction. I need to look at it and make sure it does. If it doesn't, `FrmInventory` will start throwing as soon as it reads a stock value after saving. I also drop the part of the doc comment about `FrmInventory`, since the rule will no longer live in this method.

There are a few edge cases to check:
- `GetStockValuesBySupplier` passes null as the transaction and fills a `SqlDataAdapter`, so the factory must return a command bound to the connection even when there is no transaction.
- The `SottoScorta` expression still has to treat a missing or `DBNull` `ScortaMinima` as "not under stock".
- `GetStockValue` must still return 0 when no `TGiacenze` row exists.
- I should confirm that a null key-values argument really adds no parameters, so the later `AddWithValue` calls don't clash.

Tests should pin down the following, against a real database like the existing fixture-based tests:
- `GetStockValue` works with a null transaction, with a live one, and with one that has already been committed, and returns the stored quantity or 0 when the row is missing.
- `ClearAll` inside a transaction zeroes the rows and is undone by a rollback.
- The under-stock flag follows `ScortaMinima`.
- The supplier query returns the joined article code and description for that supplier's articles only.